When I add a compensation entry for someone who already has pay, the Add Compensation dialog opens blank. I then have to re-pick the position, status, period and pay, and the start event is not a pay change. New entries for paid employees should start from the employee's latest entry, so recording a raise is quick and consistent.

Today the add path in ShowDialogForAdd opens a connection only to fetch the first pay step. It then calls Init with every selector null, so position, employment status, period, start event and stop event all start empty, and the pay box is empty too. Only the start date and stop date are set. For an employee with history, that means re-entering what is almost always unchanged. I will read the employee's latest entry on the same connection through EmployeeCompensations.GetDefaults. If there is one, I pass its position, status, period, start event and stop event into Init and set nudPay from its BasePay. If there is none, I keep the all-null Init. I still take the pay step from the first pay step, as before.

GetDefaults probably has to return a pay-change start event rather than the hire event copied from the old row. I still need to check that. A test should add a person with one hourly entry and open the dialog for add. It should assert the position, the pay of 20, the Hourly period and a start event of "Raise". The group raise dialog gets a matching default that skips termination and hire events.